The log type names used for the two JSON log channels don't agree across the codebase. The batching code, the HTTP sender and the logger each refer to these channels by different, unclear names. This makes it hard to tell which batches reach which endpoint. I want a single, consistent naming for the structured log and the glass-box log everywhere, matching the existing manager names, so routing is obvious and stays correct.

Right now `SendLogBatchesFromMemory`, `SendArchivedLogBatchesFromFile` and `SendLogBatchesFromFile` send the structured channel as `LogType.HiperSadac` and the glass-box channel as `LogType.GB`. The sender, however, switches on `HumanInteractions` (token request with a success-validating converter) and `Performance` (plain post to the metrics logger). The logger writes every level under `LogType.Debug`. It is unclear whether these names are aliases of the same values or whether some batches currently miss the switch entirely. Either way, a reader cannot confirm the routing. The structured channel should be the one that goes through the token request, and the glass-box channel the one that goes through the plain post.

Rather than add a mapping between the old names, I'll use one pair of names everywhere: `Structured` and `GlassBox`. These line up with `structuredMemoryLogManager` and `glassBoxMemoryLogManager`. In this file, the order of sending stays the same: structured first, then glass box, then legacy entries.

The file-based paths pass the type into `SendJsonLogBatchesFromFile` and `SendArchivedJsonLogBatchesFromFile`. If the file manager builds file names from the enum name, files already on disk under the old names would be skipped. That still needs a look. Any remaining references to the old members elsewhere must be updated too.

Tests should pin down three things:
- Structured batches hit the token endpoint and fail on a non-success response.
- GlassBox batches use the plain post.
- The logger writes at every level under Structured.